Clean up the mid-tier data access code. Several methods put a query result into a temporary variable and then return it on the next line. That is needless noise. In a cache class, the override parameter names are swapped relative to their meaning: DeepCopyContainedItem takes "keyItem" and DeepCopyKeyItem takes "containedItem", which misleads readers. Behaviour must stay exactly the same.

In this file, the quota-contents lookup builds the timestamp string and runs ExecuteScalar into a local qc, then returns qc. GetAllQuotaInfoTimeStamps does the same thing: it assigns DBQuery<QuotaInfoTitle>.Run into an IList l and returns l. The locals add nothing. I will return each expression directly. The SQL text, the parameter "@ts" and the cast to string stay as they are. For GetAllQuotaInfoTimeStamps, returning the Run result directly as the declared IEnumerable<QuotaInfoTitle> is the same as going through the IList local, because the result was already assignable to IList. Nothing is lost, as long as Run's return type really converts.

In the cache class, the customer-folder loader gets the same treatment, with its vehicleFolders local inlined. Its DeepCopy overrides have their parameter names mismatched. I am only renaming the parameters to containedItem and keyItem. This changes no behaviour for positional callers. Named-argument callers would break, though, so that probably needs a quick search. No new tests are needed beyond confirming that the existing query tests still return the same rows.